When merging report files in the config review overlay, the merge operations that replace an existing target, and the merge object returned for a single file, hold an SdbFile that has already been disposed by the time anything uses it. Later reads of that merged data fail or misbehave. The SdbFile needs to stay open for as long as the merge object referencing it lives. It should still be released when no merge object ends up keeping it, including when reading fails.

Both methods currently open the SdbFile inside a using block. The first one reads it as secondary, walks _ProactiveService.MergeReportsFrom, and on the first matching target adds a MergeOp whose Replacement wraps the sdb, then returns. The second reads it and returns a MergeSdbFile wrapping it. In both cases the using block disposes the file on the way out, so the object handed to the caller holds a dead SdbFile. The existing comment in the second method already admits this.

Dropping disposal altogether would leak the file in the paths that never hand it off. So I want ownership to move only when it is actually transferred. In the first method I track a kept flag, set just after the MergeOp is added. A finally block disposes the sdb only when kept is still false. That covers the no-match fall-through to the File/ProactiveService op and any exception from ReadAsSecondary or the row loop. In the second method, only a failed ReadAsSecondary should dispose, so a catch that disposes and rethrows fits better than a finally. The return then moves outside the try.

I cast to IDisposable for Dispose, so I need System imported. Whoever consumes MergeSdbFile and MergeOp probably now has to dispose the SdbFile; that still needs a look. A test should check that the returned and replacement SdbFile is readable after the call, and that the sdb is disposed when there is no match or ReadAsSecondary throws.